Events on the older grid map only show a title, text and a Leave button. A location's options cannot be answered there: there is no plant slot for options that need a plant and no button for options that need none. So players cannot identify plants or pick choices at these map locations. An area also cannot be marked as visited as a result of a choice. Map events should offer the same kind of option handling that character events use. A correct plant should show the identification reveal, and a wrong plant should give the usual mistake narration.

Right now `MapEvent` owns its own `btn_Leave` and `resetHintActionEvent`. When an entry displays, it activates the panel and hooks `Exit` onto the Leave button. It sets `text_LocationName` to the entry's localized name, falling back to the grid ref. `Exit()` unhooks itself, clears `nameCanBeActive` and `buttonsCanBeActive`, plays `exploreEventTimer` and animates out. None of this reads `singleMapEntry.options`, so options never reach the player.

I'd rather not build a plant slot and option buttons inside `MapEvent` alone. The panel mechanics now live in `EventTemplate`: the title, Leave, the option buttons, the slot check in `Update`, and the right-plant and wrong-plant hooks. So `MapEvent` drops its duplicated fields. It calls `DisplayEvent` with the title and `singleMapEntry.options`, and overrides only what is map-specific. `Exit` becomes an override of `Exit(bool dismissed = false)` that calls the base first. The base probably does the listener removal and flag clearing that `MapEvent` used to do, and I need to confirm that. After the base call, `MapEvent` keeps the timer and animate-out.

The overrides are small. On a right plant, after the base identifies and releases the plant, I instantiate `identifiedPlantDisplayPrefab` and `Init` its `SuccessfulIdentificationPopup` with the plant and option. On a wrong plant, I pass the options and the "narration_prepared" phrase to `wrongPlantHandler.OnWrongPlantUsed`, then release the plant from the slot. Otherwise `Update` would see the same plant again on the next frame. In `ResolveOption`, the area is ticked off in `PlayerData` and reported to `desk.OnVisitedGridRef` only when `setMapAreaVisitedAfterThisOption` is set.

Other things need updating too. The scene setup has to wire `text_Title` instead of `text_LocationName`, plus the slot, the two option buttons, the wrong-plant handler and the popup prefab. Edge cases to cover:
- an entry with no options, which should hide every button;
- more options than buttons;
- a plant dropped before the buttons may show, which `Update` should ignore.

Tests should pin down the following:
- A matching plant resolves its option and spawns the popup.
- A non-matching plant is released, and the narration names the plant, or shows "???" when the option hides the name.
- The area is ticked only for flagged options.
- Leave exits once, with no stacked listeners after a redisplay.